Two lookups on mechanism nodes give wrong answers. A recursive child check does not reach grandchildren below the second level. Keys in the additional key=value data are matched by bare prefix, so storing or reading a key like "Ax" can overwrite or return the entry for "Axis". Both should match exactly.

ContainsChild with recursive set loops over the direct children. For each one it calls node.ContainsChild(child) without passing recursive on, so the nested call checks only that node's own children and stops. My fix is to forward the recursive argument so the descent continues to any depth. I don't want a separate traversal when the method already recurses. A test should build a tree at least three levels deep and confirm that a great-grandchild is found when recursive is true.

For the additional data, the setter finds an existing entry with StartsWith(keyName) and ignores case. The getter does the same with name after its Contains check. So "Ax" matches "Axis=5". I'll require the key followed by "=" in both places, which keeps the case-insensitive behaviour but makes the key exact. Prefix keys then no longer collide. Tests should store "Axis" and then "Ax", check that both values survive, and read each one back correctly, including with different letter case.